The short description for the BSE derivatives segment shows "NSE DERV". Any screen or report that uses it mislabels BSE derivatives as NSE derivatives, which can confuse users about which exchange a position or order belongs to. It should read "BSE DERV".

The constants block pairs each segment with a short label. C_S_BSE_DERV_SHORT_DESC is set to "NSE DERV", the same text as C_S_NSE_DERV_SHORT_DESC. It is almost certainly a copy-paste slip, since the neighbouring labels all follow the pattern of exchange then segment. Because the two constants share a value, anything that displays or compares by short description cannot tell the two segments apart. The fix is to give the BSE constant its own "BSE DERV" text. Special-casing this at each display site would be worse, because the constant is meant to be the single source of the label.

One edge case needs checking. Some code might match on the string "NSE DERV" to find segments, and a search could probably rely on the old duplicate value. Before the change I'll search for usages of both constants and for literal "NSE DERV" comparisons. A test should assert that each short-description constant is distinct and that the BSE derivatives one equals "BSE DERV".